Several of our UI test classes carry their own private copies of the same helpers. One fires a control's protected On... method through reflection and then pumps messages. Another drives File > New with a name and an extension and returns the new editor. The copies have already drifted apart in parameter types and in what they return. I want one shared version of each that every test class uses, so a fix to how the screen is driven lands in one place and stays the same across the suites. No test's behaviour should change.

Right now DocumentTests defines a private NewDocument. It clicks mnuFile_new, types the name into project_txt_file_name and the extension into project_cbo_file_extension, then calls PerformClick on project_btn_file_ok and pumps. After that it returns Nothing if document_tab has no selected tab, and otherwise the SyntaxEditor in the selected tab's AttachedControl. DocumentTests also has a private Raise that looks up a non-public instance method by name and argument type, invokes it, and pumps. ExplorerTests and BrowserTests each carry their own Raise. InsertTests has a two-argument NewDocument that always passes an empty extension and returns through its own Editor helper.

The trouble is duplication that has begun to drift, more than any bug. The Raise copies differ: DocumentTests and ExplorerTests take a Control, while BrowserTests takes an Object. They also spell the reflection flags in two ways. The two NewDocument copies differ in arity and in how they handle an empty tab strip. The InsertTests copy would throw when nothing is selected, and the DocumentTests copy returns Nothing. The Running module already holds the shared pieces these tests use, such as Click, Pump, Boxes and Files. It is the natural home.

I'll add Raise and NewDocument to Running and take the widest signatures. Raise takes an Object, because BrowserTests raises events on form.VRuler1 and on the header strip, and an Object parameter covers those as well as the Control callers. NewDocument takes the name and the extension. It keeps the DocumentTests behaviour of returning Nothing when no tab is selected. That matters for the empty-name test, which calls it and then expects document_tab.Tabs to be empty with no exception. InsertTests then passes "" for the extension. I thought about leaving a thin local wrapper in InsertTests, but that would bring back the very copies this work is meant to remove.

One edge case needs care. In TemplatesAreTheDecryptedFilesOfTheirExtension, the .java case is expected to throw. The test's comment says the template path is blank, so the tab keeps no text. That exception has to come out of the shared helper the same way it did out of the local one, and nothing in the helper should catch it. The shared version does the same clicks and pumps in the same order, so that should hold.

In DocumentTests, every NewDocument and Raise call becomes Running.NewDocument and Running.Raise, including the two inside the local Drop helper. I'll keep the local Editor function, since Drop-related assertions still read the selected tab's editor through it. ExplorerTests, BrowserTests and InsertTests drop their copies and call the shared ones. InsertTests keeps its own Editor, which takes an optional index. While I'm in Running I'll also add a small Setting lookup that reads an element from the settings file by key, for tests that read stored settings. Any other class that still defines a private Raise or NewDocument would shadow nothing but would still duplicate the code, so it still needs a look.

No new tests are needed. The existing DocumentTests, InsertTests, ExplorerTests and BrowserTests should pass unchanged and are what pin this down. In particular, the empty-name case should still return Nothing with an empty tab list, the .java case should still throw, and the drag-drop and key-down paths should still reach the form's handlers through the shared Raise.